Constructing the metadata brick for a block that has no matching object currently fails, because the constructor assumes a view model is always present. Building the brick for such a block should instead give an empty table with a count of 0, so panels that show blocks without metadata objects still render rather than breaking.

The constructor already documents that the view model can be null when the selected block has no matching object. In that case the binding calls are meant to run against a null source, and they tolerate that. The trouble is the direct dereferences that sit beside those bindings. The count label reads viewmodel.InstanceMetaData.Count(), entries reads viewmodel.InstanceMetaData, and the context menu's remove item reads VM.RemoveEntryCommand. Each of these throws when the view model is null, so the brick never gets built. I will make each of them null-tolerant. The count falls back to 0, entries becomes null, and the command becomes null. I will leave the Bind calls as they are, since the documented intent is that they run against a null source. This is smaller and less invasive than creating a placeholder view model or making the caller avoid building the brick. It also keeps the existing null convention.

I still need to check that whatever consumes entries further down, probably the grid's data store, accepts null and shows an empty grid. I also need to check that a null Command on the menu item is harmless. I will update the constructor's comment to say the brick shows an empty grid in this case. The test should construct the brick with a null block and assert that its Content is not null, which confirms construction completes and produces the empty table.